The jx plan test only checks that the plan's bet numbers are read from the text. It does not show that a parsed plan ends up as a bet the jx site accepts. I want the test to cover the whole path: parsing a plan, deciding when it is new, and producing the jx betting string.

Right now the test named PlanForJx parses a DWD plan for 万位五码 on 重庆时时彩 and asserts only that PlanBettingNum is "13579". That confirms the parser but nothing downstream. A caller such as the example program needs two more things from the classifier. It needs to know whether the plan is new for a given issue, and it needs the formatted bet. A bad position layout in the jx string would still pass the current test. I'll rename the test to PlanTurnsIntoJxBet and import PlayClassifies.jx so I can cast the classifier to IJxPlay and call GetBetting().

For the plan "101-110期 ... 0105等开", I'll assert that isNewPlan(20261214105) is true and isNewPlan(20261214104) is false. That pins the boundary at the waited-on issue, both the issue itself and the one just before it. The betting assertion should be "13579,,,,". That expects the five-digit group in the first comma slot and the four slots after it empty, for 万位. The cast assumes GetClassify returns a jx type that implements IJxPlay. Probably it does, but I should check.